Registering the very first directive into a fresh database fails. With empty 業務マスター and 顧客ランクマスター tables the save breaks instead of starting numbering at 1. A new installation must accept its first directive, new client and rank normally.

Today a new 業務ID comes from SELECT MAX(業務id) cast straight to int. The same cast is used for the new customer ID and for the rank counter. On an empty table MAX returns NULL, so the unboxing cast throws and the first registration never completes. The existing comment even admits the table must already have a row. Seeding a dummy row would hide the problem. The cleaner fix is to treat NULL as 0 with (int?)…?? 0 at each MAX site, so the first ID becomes 1. That covers the 業務ID, CUST_ID, RNK_ID and the JOB_ID lookup, and the comments should be updated to say so.

The test should clear every related master table, including the detail, contact and maker tables, fill a directive with a new client name, and press register. It should check the completion message and that 業務マスター and 顧客ランクマスター each hold ids 1 and 1 for that client. Because the database is reset, the test is probably isolated from the other fixtures.